The daily tasks dialog is hard to read and maintain because of cryptic local and parameter names. Examples are ta, tcs, dtb, numbs, b, tempMinId, temp, test and go, plus a misspelled field, m_TaskRewad. Anyone touching the reward, claim or task-picking logic has to decode these names first. I want the names in this dialog, and in the daily task constructor it calls, to say what they hold: the action, the check type, the task, the chosen task ids, the claim button, the fly tween, and the reward text. Behaviour must stay exactly the same.

The dialog works, but its names fight the reader. Trigger takes a TaskAction called ta. CheckForRewards takes a TaskCheckType called tcs, while the doc comment above it refers to that same abbreviation. When saved tasks are restored, each one is built into a variable named dtb. GetRandomNumbers keeps its lower bound in tempMinId and its candidate in b, and the caller stores the result in numbs. In the button setup, the per-iteration index copy is named temp and the claim button is named test. DiamondFlyAnimation calls a TweenPosition "go", as if it were a GameObject. The TaskObject struct also has a field spelled m_TaskRewad.

This is a naming-only pass. The names change to action, checkType, task, taskIds, taskId, minId, index, claimButton, flyTween and m_TaskReward. The comment on CheckForRewards is updated to use the new parameter name. The DailyTaskBase constructor also takes ta and tct, so I rename those to action and checkType there too. The dialog and its model should read the same.

In DiamondFlyAnimation there is a small tidy-up beyond renaming. It currently creates initialPos as Vector3.zero, overwrites it at once with the done-state position, and only then copies it into the tween's from. I assign the done-state position to flyTween.from directly. The value is the same, and the order of from, then to, then SetActive(true) does not change. I leave the rest of the logic alone: the callerParent ternaries, the duplicated task lookup, the four hard-coded Clone calls, and the redraw loop in GetRandomNumbers. Rewriting any of them would mix behavioural risk into a change that should carry none.

The index copy is the one rename with real semantics behind it. The lambda passed to AddListener must capture a fresh variable on each iteration, not the loop variable i. Renaming temp to index keeps it declared inside the loop body, so each closure still gets its own value. The comment above it still explains why the copy exists. RemoveAllListeners stays before AddListener on the renamed claimButton, so repeated setup still cannot double-claim. In GetRandomNumbers, minId must still be set to 2 when the rabbit hole is disabled. All three Random.Range calls must use it, with m_AllTasks.Count as the exclusive upper bound.

The field rename has to be consistent everywhere. m_TaskRewad is declared in TaskObject, assigned in its constructor from the "Reward" child, and written in the display loop. I update all three. The field is on a private struct, so probably nothing outside the dialog refers to it, but I should search the project to be sure. The DailyTaskBase constructor's parameter names have no effect on its callers, because they pass arguments by position. Its body maps them to m_ActionTrigger and m_CheckType exactly as before.

Since nothing should behave differently, the useful checks are regressions. After a new day, four distinct tasks should be picked, and with the rabbit hole disabled none should come from the first two indexes. Restoring on the same day should rebuild tasks with the saved state and trigger count. Each claim button should claim only its own task, and only once per click. The diamond tween should start at the done marker and end near the diamond panel. The reward text should still show "x" followed by the reward value.